The text-line printing code has gaps. Its table-mode enum covers only no table, header and row, so content rows, middle-aligned cells and an upper-below-lower layout have no mode of their own. Also, DrawTextLine's line-count output is passed by reference even though the method always reports the count itself. Both should be tidied so callers get a clear contract.

Right now the TextLine table-mode enum stops at Row = 2. The layouts I need have nowhere to go: plain content rows, vertically middle-aligned cells, and a layout where the upper part sits below the lower one. I'm adding Content, MiddleAlign and UpperBelowLower after Row with explicit values 3, 4 and 5. Putting them at the end keeps the existing numeric values the same, so anything that casts or stores these modes keeps its meaning. Where the new modes get handled in drawing probably still needs a look.

DrawTextLine takes lineCount by ref. Its own comment says it always reports one line to the caller, including for rules and tables, so the incoming value is never needed. Making it out states that, and the compiler then checks every path assigns it. The two calls in the group-drawing loop, both the delete-after-draw branch and the indexed branch, switch to out. I still need to confirm no path in the method reads lineCount before assigning it. A test should check that every line kind, including rules and table rows, reports a count of one.